The file icon component keeps its icon in a field called `emoji`, but that field holds CSS icon class names such as "fi-page-doc", not emoji characters. The name misleads anyone reading or extending the component. Rename it so its purpose is clear, with rendering left unchanged.

The component works out a value from `fileType`, which comes from the extension of `FileName`. It stores that value in `emoji` and then renders a div whose `class` attribute is set to it. The comment already says the icon comes only from CSS classes and that the div has no text content. So the field never holds an emoji. It holds a Foundation-style class like "fi-page-pdf". The name looks left over from an earlier approach, and it invites someone to put a character in it and expect it to show up.

This is a plain rename to `iconClass` in three places: the declaration, the `AddAttribute` call, and the switch assignment. It is a private field, so nothing outside the component refers to it, and behaviour does not change. I'll leave the switch arms and the inline style as they are. A test, if any, only needs to check that each file type still renders a div with the expected class.